The UI test helper `Person.Click` can press only one button per call and then closes the form once no dialogs remain. A test needs to run a backup and then a restore on the same control. The restore file must be unreadable because it is locked, and the test checks that only an error appears and that the just-backed-up data is not restored. The answer list should therefore be able to name another button to press next.

Today the timer loop in `Click` looks for a visible form other than the host `form`. When there is none, it stops the timer and closes the form if the queue is empty and `_Quiet` has passed, or if `limit` has passed. Any queued answer is assumed to be for a dialog. So after "数据备份" finishes there is no way to press "数据还原" in the same session. I will handle it like this: when no dialog is showing and the next queued answer matches the text of a `Button` found through `controls(uc)`, I dequeue it and click that button. The check happens only when no dialog is up, so dialog answers such as "OK" or file paths keep going to dialogs. I will document this in the `answers` param.

I will not call `PerformClick` directly inside the timer tick. The button opens modal dialogs, and their nested loop would run inside the tick handler. Posting the click with `form.BeginInvoke` lets the tick return and the normal loop drive the click. The restore test should pin down five entries, with "Open" at index 3 and an error naming `bak` at index 4, and no restore confirmation.